On the sharing page, clicking the copy-link button twice within about 1.5 seconds leaves the button permanently reading "Kopiert!" instead of going back to its normal label. The button should always return to its real label, however quickly or often it is clicked.

Right now the click handler reads the current text of the button's TextBlock into `original`, sets it to "Kopiert!", and enqueues a dispatcher callback that waits 1500 ms and then writes `original` back. A second click inside that window reads "Kopiert!" as the original. So when the last pending restore runs, it writes "Kopiert!" back and the label is lost for good. The existing comment even admits this.

The fix is to capture the real label only once, in a nullable field `_copyLinkLabel` set with `??=` on the first click, and always restore from it. I prefer this to cancelling earlier restores or keeping a click counter, because it is one new field and a one-line change and restoring the same text several times does no harm. One catch is that an earlier restore can still put the label back before the latest click's 1.5 s have passed. That only shortens the feedback and does not leave the label wrong. A test should click twice quickly, wait past the delay, and check that the original label is back.